The knowledge-base tests cover creating and deleting categories, but nothing checks two everyday actions on the main knowledge screen. One is moving a knowledge entry between the public and private lists and back. The other is filtering the list by a category and then returning to the full list. A regression in either would go unnoticed: an entry could land in the wrong list, keep a stale action label, or a category filter could leak into the unfiltered view. I want end-to-end tests that pin down the user-visible behaviour and the stored type for both flows.

Today the tests in this class sign in, add knowledge through AddKnowledge, and check category creation and deletion against the database through StoredKnowledge and the db helpers. The main view model also offers MoveToSwitchCommand, LoadTypeKnowlCommand with TypeItems, and ClickedCategoryCommand, but no test exercises them. So the switching and filtering logic is covered only by manual use. I am adding tests, not changing production code. The existing helpers, SignIn, AddKnowledge, StoredKnowledge and app.OnMain, give me everything I need. I use them rather than driving the UI through text lookups, which would be slower and more brittle.

For the move test, I add an entry under the default tab and switch it. I then assert that its stored TypeID becomes 2, that the current list empties, and that IsEmptyVisible turns on. Next I load the second tab through TypeItems[1] and check that the single entry keeps its UniqueID and name. Its MoveToSwitchText should now read "移入公共". Switching it back should store TypeID 1 and empty that list. Reloading TypeItems[0] should show it again. Checking both directions matters, because a one-way toggle bug would otherwise pass.

For the category test, I add two entries in different categories, "售后服务" and "物流查询". Clicking the second category should leave only its entry. Reloading the active tab should restore both. I compare the restored list after sorting by UniqueID so the test does not depend on display order. I read the observable collections I compare inside app.OnMain so they are not touched off the main thread, though the Assert.Empty checks on Knowls read it directly. Each test signs in under its own user name to keep the data isolated.